The test that disposes the sensor and then checks that the output server closes within five seconds is unreliable. It can fail or stall for reasons unrelated to how long the close takes. It should measure only the close, so a failure points to a real shutdown problem.

Right now the test disposes `sensor`, then runs `output.Close()` through `Task.Run` and asserts that `Wait(5000)` returns true. `Task.Run` puts the work on the shared thread pool, so the five seconds also cover the time spent waiting for a pool thread. Other tests probably hold pool threads, for example while blocking on socket reads or spinning in `while (ReadBlobs(...).Count != 1)`. In that case the close may not even start within the limit, and the assertion fails through no fault of `Close`. I'll run the close on its own `Thread` and assert on `Join(5000)`. The thread starts right away, so the timeout covers only the close itself. The `System.Threading.Tasks` import is then no longer needed and becomes `System.Threading`.

The pool pressure comes from other tests, so this test alone is not the whole fix. The spin loop elsewhere becomes a bounded check over 200 reads. `Connect` gets a 10-second `ReceiveTimeout` on each client, which lets the separate 5-second setting in the other test go, so a blocked read fails instead of hanging. If `Close` really does hang, `Join` returns false and the assertion reports it. The test still pins down two things: the close finishes within 5000 ms, and a later `TcpClient` to `Settings.TCPOUTPUTPORT` throws `SocketException`.